In the two PlayerControl death routines, the skate child is looked up and then `.transform` is read off the result, which is a Transform already. That extra access is pointless and makes the code look as if it converts types. Tidy both lookups so they read plainly and behave exactly as before.

In two death paths, `gameObject.transform.Find("Skate")` returns a Transform, and the code then reads `.transform` on it. That gives back the same component, so it does nothing except add an engine property access and suggest a conversion that isn't happening. I'll drop the trailing accessor in both places and leave the `SetParent(null)` detach and the `LeanTween.cancel` before it alone.

The two lookups are identical. I could pull them into a helper, but that means changing how each death routine is structured, so I'll keep this to the two one-word removals. Behaviour doesn't change, including the failure case: if no child named "Skate" exists, `Find` returns null. Before, `.transform` on that null would throw. Now `SetParent` does, a line later. The existing comment about renaming the child still holds. Other files may have the same pattern and probably deserve a look. A test only needs to confirm the skate still detaches on both death paths.